Several spawning scripts still wrap Unity's Instantiate and GetComponent calls in redundant casts ("as GameObject", "(Transform)", "as DamageReceiver"), and some keep locals that are never read. This clutter obscures intent and may trigger analyzer warnings. The spawning code should read cleanly without changing behaviour.

In EnemyInstancerTut, the nested Instance method calls Instantiate on pref, casts the result with "as GameObject", stores it in a local and returns it. The loop that builds instances casts GetComponent<DamageReceiver>() "as DamageReceiver". Both casts probably do nothing, because the generic overloads already return the argument's type. The "as" form could also hide a type mismatch by yielding null, though here it only repeats the type. I can drop both casts and return the Instantiate result directly. This relies on pref being typed as a GameObject, which I still need to confirm in the nested class declaration.

The same tidy-up applies to other scripts. The Survival spawner and EnemyContainer use casts that can go. In CarrierController the three Transform temps are never read, so those become bare Instantiate calls. Behaviour should stay identical. A quick play test should check that enemies still spawn at the origin references under their parent, and that the onDeath listener still fires EnemyDestroyed.